Loading a mixed batch of resources fails. The batch holds entries that have only a net id and no local name, such as a byte file, alongside entries known only by local name. When local names are matched back to their requests, any entry without a local name makes the load throw. After a byte file downloads, asking for its local path does not give the cached file. Fetching a logo by a local name with no net id mapping also throws instead of reporting failure. Mixed batches should load, byte files should resolve to their cached bytes, and a missing logo mapping should return null.

When `LoadResByGuidList` resolves local names, it looks up each returned pair with `guids.Find(lid => lid.LocalResName.Equals(item.Key, ...))`. A request built from a net id only, like `new ResId(bytes, null, "ByteFile")`, has a null `LocalResName`, so the predicate throws before it ever reaches the matching entry. I'll switch to the static `string.Equals` with the same ordinal comparison. Null names then simply don't match, and the matching rules stay as they are. This is better than filtering out null-named requests first, because those requests still have to stay in the list for the rest of the flow.

The logo path has the same kind of weakness. It indexes `dicCheckIdInLocal[fileguid.LocalResName]` directly, so a missing key, a null dictionary or a null name throws. I'll use `TryGetValue`. If the name has no usable net guid, including an empty one, the method calls `callback(null)` and returns without calling `GetLogoFile`. Callers probably already handle a null result, but that still needs a look.

In `GetResLocalPath`, `ByteFile` currently shares the branch with XmlFile, json and txt. That branch builds a `BasicModel` as `FileCategory.CONFIG_FILE`, which seems wrong for raw bytes and likely points at the wrong cache entry. I'll take `ByteFile` out of that condition so it falls through to the handling after it. I still need to confirm that this later handling finds byte files in the cache. The test should load a net-id ByteFile together with a local-id assetbundle, expect both downloads to succeed with no error, and read the file at the resolved path back as exactly the bytes 1, 2, 3.